Async contact updates never resolve their visitor. When the update response comes back, the handler cannot find which visitor it belongs to. When the CRM call throws a fault, the error cannot be tied to the request that failed. Updates need to complete against the right visitor, and failures need to be reported for the request that caused them.

UpdateContactAsync sets Req.RequestId to TG and records the request in RequestTypes under TID as "UPDATE". It never adds an entry to VisitorRequests. The comment in the processing loop says every enqueueing method must store both its RequestTypes and its VisitorRequests entries under the RequestId string. So when HandleResponse routes to HandleUpdate, the visitor lookup probably fails. The fix is to add the visitor under TID alongside the RequestTypes entry. I still need to confirm that TID is the string form of TG, and that the create path already does the same thing.

In the dequeue loop, CRM.Execute runs before TID is assigned from Req.RequestId. If Execute throws a FaultException, TID still holds the previous iteration's value, or nothing. The catch block probably uses TID to clean up or report, so it would act on the wrong request. I'm moving the TID assignment ahead of Execute so the catch always sees the current request.

A test should pin down two things. An update response must find its visitor, and a faulting Execute must report the dequeued request's TID.